The spider skill's movement step is computed once at startup from that first frame's duration, so on frames of a different length the skill travels at the wrong speed. The skill should move at its configured speed however the frame time varies.

Right now `deltaDis` is set once in the startup block, as `speedSkill * Time.deltaTime`, next to the wait timers. `Update` then calls `MoveSkill` each frame, and that probably uses `deltaDis` as the distance per frame. Because the step is frozen to the frame time from that one moment, any later frame that runs shorter or longer still moves the same fixed amount. So the real speed follows the frame rate, and it depends heavily on how long that single startup frame happened to take.

My fix is to recompute `deltaDis` at the top of `Update`, just before `MoveSkill`, so each step uses the current frame's `Time.deltaTime`. I'm keeping the startup assignment so the value is valid before the first `Update`, and rewording its comment to say the step is refreshed every frame. I'm not changing `MoveSkill`'s signature, because other code may rely on the field. A good test runs the skill at two different frame rates over the same wall-clock time and expects roughly the same distance covered.